In the item buy dialog, after I answer No to a purchase confirmation, or answer either way to the "not enough coins, buy some?" prompt, tapping Buy again does nothing. Buy should offer the confirmation again whenever a purchase ends without completing.

TouchBuy sets buyflag so that a second confirmation cannot open while one is pending. Today only StopCallback clears it, and that runs only after a successful purchase. When the player declines, the alert returns through a callback that never resets buyflag, so the dialog stays locked. One path is the late `buttonIndex == 0` return in the confirmation callback. The other is ShopCallback for the coin-shop prompt. I clear buyflag on those paths rather than in TouchBuy itself, because the flag exists to block double confirmations. ShopCallback resets it at the top, since both of its answers end this purchase attempt. I also update the TouchBuy doc comment so it lists every exit that releases the flag.

One case still needs care: Yes on the shop prompt may open the coin shop. Clearing the flag there is still right, because the item purchase is over either way. The test should tap Buy, then No, then Buy again and Yes with too few coins, and assert the shortage prompt appears. It then answers No and taps Buy, and asserts the turn-item confirmation with its price shows up again.